When an item is picked up into a stack that already exists, the pickup message shows the wrong count instead of the amount actually picked up. Separately, a backpack that is unequipped and then equipped again should come back with its own grid size.

In the pickup path on Item, once TryTake succeeds we call Take() and only then build the "Picking up {stackSize} {displayName}" dialog. Take() probably changes stackSize, for example when part of the stack merges into an existing one. The message then reports what is left over rather than what was taken. The simplest fix is to save the count before Take() runs and use it in the message. I prefer that to moving the message ahead of Take(), which would announce a pickup that has not happened yet. In the merge test, ammo reaches 20 and the source keeps 3, so I want to assert that UIStandIn.Dump() contains "Picking up 5 Ammo". That pins the message to the merged amount.

For the backpack, the unequip test already checks that Backpack and the foldout are gone. I want to wait one frame so the teardown settles, then call Inv.EquipAtSlot(S.Backpack, bag) again. I will assert that it succeeds and that Backpack.Sections[0].Size is (5, 4). This catches any equip path that rebuilds the sections with a default size instead of the bag's own grid. Where that grid is kept still needs a look.